When a saved recharge contact is edited and the phone number is changed, the old contact name stays attached to the new number. The recipient shows under the wrong name. Changing the number should drop the previous name so it no longer labels someone else.

Right now this block copies the amount into mUserToRecharge.mDefaultAmount and then overwrites mUserNumber with CleanPhoneFormat(bRUUserNumberBoxText). mUserName is never touched here, so a name that belonged to the previous number carries over to whatever number the user types. The fix is to compare the stored number with the typed one before overwriting it, and set mUserName to null if they differ. I run both sides through CleanPhoneFormat so that spacing or other formatting differences don't count as a change and wipe a valid name. I clear the name rather than asking for a new one, because nulling it keeps this path simple.

For edge cases: if the stored number is null or empty, whatever CleanPhoneFormat returns for it will probably differ from a real typed number. That clears the name, which seems right for a new entry. I still need to check that CleanPhoneFormat handles null. I also need to check that the code that displays or saves mUserName accepts null. A test should cover three cases: an unchanged number with different formatting keeps the name, a changed number clears it, and the new number is always stored.